In the EndEmeraldPower effect, some local names describe the wrong thing. The time-controller singleton is called `ticks`, as if it were a count. The flag passed to `ChangeSuper` is called `angleMove`, which has nothing to do with leaving super form. These names mislead anyone reading the effect. They should describe what each value is, with no change in behaviour, in line with the naming cleanup going on across the other effects.

Right now EndEmeraldPower fetches the `GameSceneTimeController` singleton into a variable named `ticks`. It null-checks it and returns Retry, then reads `ticks.ElapsedTime` and returns Retry if it is below 2 seconds. The name suggests a number, not the controller object, so the `ElapsedTime` access reads oddly. I'll rename it to `timeController`, which matches what the KillPlayer effect now uses for the same singleton. In the super branch, the bool handed by ref to `player2D.ChangeSuper` is called `angleMove`. That name is unclear. The call's purpose here is to drop out of super form, so `enableSuper`, initialised to false, says what the argument means at this call site.

This is a pure rename. The log messages, the 2-second threshold, the Retry results, and the calls to `ResetSelectedEmeraldAll` and `emeraldActiveSec = 0` all stay exactly as they are. I only have to make sure every use of the old names is updated, so the file still compiles. The sibling effects (DisableControls, KillPlayer, DisableBulletPower, ButtonPress, Jump) get the same treatment, so the naming becomes consistent. No new test is needed beyond existing behaviour still passing.